The Exchange server role form accepts a submission even when the administrator login and password, domain administrator and password, or host name are left blank. A role saved this way cannot work. These fields should be mandatory, and the form should reject an empty submission with a validation message.

The Exchange role view model in BRARENEX.Web.Models.ServerRoles is a plain bag of properties. Only the two password fields carry an annotation, DataType(DataType.Password), and that is a display hint, not a rule. Model binding therefore accepts empty strings or nulls for AdministratorLogin, AdministratorPassword, DomainAdministrator, DomainPassword and HostName, and ModelState stays valid. I want to mark exactly those five with [Required] so that ModelState.IsValid catches them, along with unobtrusive client validation if the views wire it up. That needs the System.ComponentModel.DataAnnotations using if the file lacks it. DomainController and ClientAccessServer stay optional. Validation attributes also beat hand-written checks in each controller action.

The same gap exists in the SharePoint, RDS, Active Directory, Office 365 and Skype role models, so I'll fix those too. An edge case: edit forms that deliberately leave a password blank to mean "keep the existing one" will now fail, which needs a look. Tests should post each model with one required field empty and confirm it fails, and confirm that a complete model passes.